When a text setting field has focus and a new value for that setting arrives from elsewhere, simply leaving the field without typing sends the old text back and overwrites the new value. Only text the user actually typed should be sent. An untouched field should show the latest value.

The text control's `set` updates `value` but deliberately leaves `node.value` alone while the box has focus, so incoming updates don't clobber typing. `commit` then compares `node.value` with `value` and sends on any difference. If an update lands while the user is focused but idle, the stale text in the box differs from the fresh `value`. Blurring or pressing Enter then calls `sendSetting` with the old text and undoes the remote change. Comparing text alone can't tell "the user changed this" from "the value changed underneath". So I'll track a flag set by `oninput`. An unedited commit copies `value` into the box instead of sending, and every commit clears the flag.

Enter calls `commit` and then `blur`, so `commit` runs twice. The second call sees the flag cleared and only rewrites the same value, which is harmless. Escape resets the text before blur, so nothing is sent. If a user types and then restores the original text, nothing is sent either. A test should focus the field, push a new value through `set`, blur, and expect no send and the new value in the box. Typing and then blurring should still send.